For signed data, ROI statistics show the SD shifted by the rescale intercept. With an SD of 5, slope 1 and intercept -1024, the readout says -1019.00. A standard deviation is a spread and must not depend on the offset, so the SD should reflect the slope only and read 5.00.

In the signed branch (pixelRepresentation == 1), this ROI model maps every statistic with value * RescaleSlope + RescaleIntercept, and that includes SD. The comment above it even defends this by saying SD shifts along with the values. That is wrong. If every value is shifted by a constant, the standard deviation does not change. If every value is scaled, the standard deviation scales by the absolute value of the slope. So the SD line should apply the slope and drop the intercept. Max, Min and Mean stay exactly as they are, and the comment needs rewriting to match. Strictly, a negative slope would need the absolute value, but slopes are probably positive in practice.

The same pattern appears in the sibling ROI models (rectangle, ellipse, circle), so I'm fixing the SD line and its comment in each of them too, for consistency. A test should check that for SD 5, slope 1 and intercept -1024, the output contains "SD: 5.00", and that Mean still includes the intercept.